The report forms are full of redundant conversions and casts. Strings are converted to strings, literals are passed through Convert.ToString, and report objects are cast to types they already have. This clutters the code. The forms should read plainly and produce the same labels and previews as now.

In this form, the QtrEnded label is built from FAYear by calling ToString() before each Substring. FAYear is already a string, so that call does nothing. The branch logic stays as it is. Q1 becomes June plus the first four characters, Q2 September and Q3 December the same way, and Q4 March plus characters 0–1 and 5–6. Any other Qtr leaves the label empty. A FAYear shorter than 7 characters still makes Substring throw for Q4, and the existing catch still reports it. Dropping ToString() changes neither behaviour, so I leave the comment describing them alone.

The same cleanup belongs in the sibling forms. That means the strQrtYear block, the casts back to crITR24QForm before OpenSubreport, and the Convert.ToString calls on fixed txtType literals. Before dropping any cast, I should confirm rptcls is declared as a ReportDocument. A test should check that QtrEnded comes out the same for each quarter, for example "March " plus the two-digit parts for Q4.